The non-leader player gets stuck at the start of a match. Their wait for the leader to choose who starts never ends, so the match never begins. The wait should end once the leader's turn-order pick arrives from the server, so that the pick is then applied.

Today GenericWaitForOtherPlayer has an empty CustomUpdate. It never marks itself in process, never assigns its origin, and never removes itself from the list. It therefore sits at the head of GameManager.instance.pendingActions forever. The leader's choice arrives as a SelectedTurnOrderAction, and I expect handleActions queues it behind the wait. I still need to check that handleActions does queue that action. If it does, the pick can never run. I'll follow the pattern the other actions use: on the first update, set inProcess and call AssignOrigin.

For the end condition I could use isWaitingForServer, as the request actions do. But this wait sends nothing, and the incoming message comes from the opponent, so that flag is the wrong signal. Instead I'll finish when pendingActions.Count > 1, meaning something has been queued behind the wait. That assumes the wait is at the head of the list and nothing else gets queued in the meantime. A test should check that the wait stays while it is alone in the list, and that it removes itself once the turn-order action arrives, leaving that action to run.